The factory method in GrenadePickup keeps the newly spawned pickup in a local variable named `wp`, a leftover abbreviation that tells a reader nothing about what it holds. Give it a clear, descriptive name so the spawn logic reads plainly. Behaviour must not change.

The static creation method instantiates "Prefabs/GrenadePickup" as a scene object at Vector3.down * 10.0f and grabs its GrenadePickup component. If that component is found, it sends the "SetUp" RPC to PhotonTargets.All and clears isHidden. Then it returns the result. The local holding all of this is called `wp`, probably short for "world pickup" from the base class. In a grenade-specific method that is just noise, so I'm renaming it to `pickup`. I'm not using a longer name like `grenadePickup` because the type already says that and the method is short.

This is purely a rename inside one method body. The instantiate arguments, the null check, the RPC call, the isHidden assignment and the return all stay the same. The variable is local, so no other code can refer to it and nothing elsewhere needs updating. There is no new behaviour to test. A compile check and a quick spawn in play mode should be enough to confirm the pickup still appears and gets set up.